The page detail API request handler returns nothing for a page, because the model-building step is an empty stub that always yields null. Callers asking for a page's details get no data. Each page should come back with its id and type.

Right now getPageModel declares a PageDetail set to null, does nothing with it and returns it. Every page detail response is therefore empty. The handler receives an IPage, but the data I need, the page id and type, lives in the IAppPage settings object that PageDetail's constructor takes. Every page here is a LegacyPage wrapping its settings through a Page property, so I cast to LegacyPage and hand that inner page to PageDetail.

PageDetail can't be built directly from here, probably because it is abstract or its constructor is protected. So I add a small private sealed nested class that only forwards the IAppPage to the base constructor. That avoids changing PageDetail itself or adding mapping code. I need the Infrastructure.Pages and Infrastructure.Models.Pages usings for LegacyPage and IAppPage. The cast will throw if some other IPage implementation ever arrives. A test should check that the returned detail carries the page's id and type and is not null.